When a mount request has several records and none of them gives an Identity, records that name different backups are not rejected. Only the first backup gets mounted. The cmdlet should report its multiple-backups error instead of quietly ignoring the other backups.

In the `Identity == null` branch, the code means "mount the whole backup by rootBackupID". Today it only checks that `backupDatabasesToMount` is empty before raising the `MountMultipleBackups` terminating error. Two whole-backup records leave that collection empty, so the check passes even when they name different `BackupID`s. The later record then overwrites or conflicts with `rootBackupID`, and the first backup is probably dropped without any warning. The comment above the branch already says the two forms cannot be mixed. It should also say that a different backup is not allowed.

I am keeping the existing check and extending the condition. If `rootBackupID` is already set and differs from the current `BackupID`, the same error fires. I compare with `OrdinalIgnoreCase` so that the same ID in different casing still counts as one backup. Repeating the same ID stays allowed. Tests should cover four cases: two records with different IDs, which should throw; the same ID in different case, which should pass; a single record, which should pass; and the existing case where databases were already added, which should still throw.